The graph collection in GsNetTools cannot be drawn. It holds graphs and a bounding box, but nothing renders them onto a canvas. I want a way to paint every graph as its polyline, in its own colour and line width, onto a given Graphics surface, so that a preview can show the network.

Today the class only stores m_pGraphs and the bounding box. SetBounding is the last member, and no code turns the graphs into anything visible. Each CGsGraph can already give a polyline of CDouble3DPoint through GetPolyline, and it carries Color and LineWidth. So drawing is a loop over the graphs: convert the points and call DrawLines with a Pen built from those properties. I put the Pen in a using block so it is disposed.

The collection does not know the viewport, zoom or flip. I want to avoid hard-coding a transform or depending on the bounding box, so the caller passes a Func from CDouble3DPoint to PointF that maps model points to device points. That needs a using System directive. DrawLines rejects fewer than two points, so I skip any graph with a polyline shorter than that. A test should check that empty and single-point graphs are skipped without throwing, and that the mapping function is applied to every vertex.